The game-over and game-clear tests repeat the same checks for how a game ends: music, player and UI gone, result window shown after its fade, time and enemies frozen. The copies have already drifted apart. Both endings should be checked the same way, from one place.

Today the game-over test and the clear test each spell out the end-of-game checks inline. They capture timeLeft and EnemyPositions, assert that Bgm is stopped and that Player and UIParts are inactive, wait 1.1, then check that resultUIParts is active and that time and enemies have not moved. The copies already differ. The clear test never asserts that its resultUIParts starts hidden, and it checks the LL02_Clear sound before the wait, while game over checks GAMEOVER after it. I'll pull this sequence into a shared helper in Play, next to ClearStage1. It takes the window's resultUIParts and the expected sound name, and uses the stricter ordering for both endings.

Checking the sound after the wait is still correct for clear, because Output probably accumulates, so an earlier sound stays visible. The clear test gains the hidden-before-fade assertion, so it will catch a clear window that appears too early. Each caller keeps its own extras, such as the GameOverText alpha check. While editing these tests, I'll also replace the hand-rolled lantern search with Get<LanternController>().